When no CPS card is used, the workstation's software certificates (authentification.p12 and signature.p12 under C:/certificats) always open with the fixed password "1234". Real workstations protect these files with their own password, so loading fails there. The certificates should open with the password configured for that workstation in the program's ini, and a test should confirm this.

In the branch that does not use the CPS card, the loader builds both X509Certificate2 objects from C:/certificats/authentification.p12 and signature.p12 with "1234" written into the code. Any workstation whose PKCS#12 files carry a different password fails at that point. I want to read the password once from the [DMP] section of the program's ini, key motdepassecertificats, through structures_publiques_generales.parametre, with an empty string as the default. A constructor parameter or an environment variable is also possible, but the ini is already where per-workstation settings live. The flow after that, chargerInformationsMedecinDeCertificat on the signature certificate, stays as it is.

The test must show that the password comes from the ini and not from a constant. I re-export the existing serveur.pfx as a p12 under a password that is not "1234". I write it to both paths, relative to a temporary current directory. I point tcecini at a temporary tcsoin.ini that holds the password. Then I assert that loadCertificates(false, true) returns true. tcecini is a global, so I restore it in a finally block. The test also changes the current directory and cheminInstanceApplication. Those side effects probably deserve a look if other tests depend on them.